The method that numbers page tab indexes stores the paged tree nodes in a local called `nps`, which says nothing about what it holds. Rename it to something descriptive so the method reads clearly, with no change to how tab indexes are assigned.

The method collects every node from GetAllNodes whose Page is not null into an array, then walks that array and sets each page's TabIndex to its position plus startFrom. The comment above it already explains the numbering: with startFrom 5 and three pages, the indexes are 5, 6 and 7. The only problem is the array's name. `nps` is unclear, and a reader has to work it out from the Where filter. I am renaming it to `pagedNodes`, which matches the filter and the comment's wording about skipping nodes without a page.

The rename is purely local. Both the loop bound and the indexing use the new name, and nothing outside the method can see the variable. I am keeping the redundant Select(n=>n) because removing it is a separate tidy-up. Since behaviour is unchanged, existing tests of the numbering should still pass. A test for the comment's example would pin that down: startFrom 5 with three paged nodes mixed among unpaged ones should give 5, 6 and 7, in GetAllNodes order.